Hatch fill properties lose their auto-scale width and their "show symbol in section view" setting after being saved and reloaded. Both values are written out, but loading does not restore them, so they fall back to defaults. Round-tripping a hatch fill should keep both settings.

GetObjectData in the hatch fill properties writes DataVersion 27, TextureDimensions, Symbol, SymbolPath and Rotation, plus AutoScaleWidth and ShowSymbolInSectionView under the lower-case keys "autoScaleWidth" and "showSymbolInSectionView". The existing comment admits the problem: the deserialization constructor reads back only Rotation. Its switch over the entry names has cases such as "UserTextureRotation" but none for those two keys, so m_autoScaleWidth and m_showSymbolInSectionView keep whatever the constructor leaves them at.

I'll add two switch cases keyed on the exact lower-case strings the writer uses, reading the width with GetDouble and the flag with GetBoolean. I'll fix the comment to match. Changing the writer's keys would break data already saved, so the reader should follow the writer's names. Because the switch only fires for entries that are present, older data without these keys still loads and keeps the defaults. A test should serialize an object with a non-default width and the flag set, deserialize it, and check both values. A second test should confirm that data without the keys still loads.